The import file setting view is tied to a dialog that only handles CSV import settings, although the view lives in a general ImportFileSetting area. The view should use the general import file setting dialog, so that editing import file settings is not restricted to the CSV format and stays consistent with the rest of the import file setting screens.

At present this view takes a CSVImportFileSettingDialog through its constructor and keeps it in the read-only field _csvImportFileSettingDialog. It opens that dialog to create or edit settings. The dialog type is probably being generalized to ImportFileSettingDialog elsewhere, so the view has to depend on that type or it will not resolve or compile. I change only the field type and the constructor parameter type. I keep the names _csvImportFileSettingDialog and csvImportFileSettingDialog so the rest of the view is untouched, even though the names now read oddly.

The detail dialog, CSVSelectFileView and the CSV app services stay as they are. Every call the view makes on the dialog, such as its show or setup methods and any properties it reads, still needs a check against the new dialog's members. The dependency injection registration also needs a look so that ImportFileSettingDialog is registered and can be resolved. A test should confirm the view constructs through the container and that opening the create and edit dialogs still saves a setting correctly.